S Note transfers mishandle duplicates and failures. When importing from the PC or moving notes to another phone, notes that need a new name to avoid clashing with existing ones still go to the target under their old names. Moving to another phone also pulls every note from the source, including ones the target already has. When the target can't be listed or nothing needs transferring, the job stalls instead of ending. After a save failure the import keeps going, and the transferred-file count is never updated. Renamed notes should arrive renamed, and every failure should end the job cleanly.

Both the import path and the transfer-to-other-device path call GetDuplicateSNoteFileName to decide whether a note needs to go to the target and what it should be called there. On import, a non-empty result only adds transferFile to _SNoteImportList. The returned name is otherwise ignored, so DeivceFilePath keeps the original file name. The transfer-to-other-device path does the same: it records srcFileName in TransferToOtherFileNameList, but when it pushes to the target it builds tmpFileName from item.DeivceFilePath. The rename that the duplicate check computed is lost, and a renamed note lands on its old name.

For import I will compare Path.GetFileName of the returned name with the current device file name, case-insensitively. If they differ and the new name has an extension, I rebuild DeivceFilePath from the original directory plus the new name. The extension check keeps a bare or odd return value from replacing a real file name. For the device-to-device path the rename can't be applied at collection time, because the PC-side items are produced later by the source-side copy. So I keep a map from original file name to new file name, cleared at the start alongside TransferToOtherFileNameList, and apply it where tmpFileName is computed. Keying by bare file name assumes names are unique within the default folder. That probably holds since listing is non-recursive, but it is worth checking.

The same loop also reveals why all notes get pulled from the source. _sNoteFileList is filled from every entry of SourceSNoteFileList, not just the ones the duplicate check kept. I will record the source paths that passed and filter on them. That also makes the first-half progress denominator match the real work.

Several paths never finish. When the branch that starts the target ListAllFiles isn't taken, the thread still goes on to wait for a listing callback that will never arrive. In that case I will complete with DeviceError on the dispatcher and return. Likewise, after completing with NoDataToSave the code falls through to _waitSNoteTransferToOtherDevice.WaitOne(). A return is needed there too. On the import side, when the save fails, CompleteSNoteTaskProvider is called with ComputerError but execution continues into advancing the count as if it had succeeded. I will return isSuccess right away. In the other failure branch, TaskStatus is set to TS_FAIL only after completion is reported. Whatever the completion code reads or raises would see a stale status, so I will swap the order.

Two smaller state fixes go with these. _isNotEnoughMemory is never reset with the other per-job fields, so a low-memory result from one job can carry into the next. I will reset it in the same init block. And _TransferCountByOtherDevice is zeroed but never incremented where each copied file's size is added to _TransferSizeByOtherDevice, so I will increment it there.

Tests should cover a few cases. Importing a note whose name collides with a different-sized note on the device should create it under the new name and leave the existing one alone. A device-to-device transfer should request only non-duplicate notes from the source and write renamed ones under their new names. A run where nothing needs transferring should report NoDataToSave and end rather than hang. A failed target listing should report DeviceError. A failed import save should stop after reporting, with the status already TS_FAIL. The transferred count should equal the number of files copied.